When a booking is edited with an info text that is too long, the update is rejected with an error, yet fields such as the partner already hold the new values. A failed edit should leave the booking exactly as it was, so half-applied changes never persist.

The method that applies a BuchungDaten to a Buchung first runs its checks, such as the one on the year of economic belonging, and throws a GeschaeftsregelException before touching anything. After that it assigns Belegdatum, Partner, Belegnummer and the other fields. InfotextSetzen, though, comes last, and it probably validates length and throws when the text is too long. By the time it throws, every other property has already been overwritten, so the entity is left partly updated.

I could move the info text check up into the block of checks and keep a plain assignment at the end. Calling InfotextSetzen first, before any assignment, is smaller and keeps its rule in one place. That works as long as InfotextSetzen only validates and sets the info text, and I add a comment explaining the ordering. The test should build a booking, call Setze with a changed Partner and a 151-character info text, expect the exception, and assert that Partner is still "Farbenhandel".